Several WinForms designer files refer to the custom code controls and their enums by the full root path, for example `cynevo.renvivex.Contorols.CodehaView` and `cynevo.renvivex.Contorols.CodeSNameMode`. The other controls in the same files are already written relative to the namespace, such as `GeneralFRM...` and `CL.General...`. These long paths make the forms depend on the exact root namespace name and read inconsistently. I want every form to refer to these controls relative to the enclosing namespace. The types, properties and behaviour must stay exactly the same, and the forms must still compile and open in the designer.

The form's `InitializeComponent` creates six `CodehaView` controls: `txtCodeCart`, `txtCodeGrohDaraei`, `txtCodeAssetFloor`, `txtCodeAssetBulding`, `txtCodeAssetRoom` and `txtCodeMarkaz1`. It sets `CurrentCodeAnbarNameMode` on each to `LeftNameReaonly`, and it declares matching private fields. Every one of these references spells out `cynevo.renvivex.Contorols`. The file sits in `cynevo.renvivex.Amval.MoveAsset`, so that prefix adds nothing for the compiler. It does tie the file to the literal root name `cynevo.renvivex`. The same pattern appears in other forms that need the same treatment, such as the article form in this namespace and forms under `cynevo.renvivex.Cash` and `cynevo.renvivex.Anbar`. The article form uses `Contorols.Code` as well as `CodehaView`.

I want to shorten only the prefix, so that each reference starts at `Contorols`. That matches how `GeneralFRM.FennotroControl` and `CL.General` are already written here. I am not adding a `using` directive and dropping the qualifier entirely. A using would pull every member of `Contorols` into unqualified scope across the whole file. In a designer file that invites ambiguity with the many similarly named controls from `GeneralFRM`. Keeping the single `Contorols.` segment keeps the origin of each control visible and the edit mechanical. I am also leaving `CL.General.TypeCode` and the other property values alone. The `cynevo.renvivex.Official.SelectPageForGridView` field keeps its full path, because it lives in a different sub-namespace and I am only targeting `Contorols` references.

The main thing to get right is name lookup. From `cynevo.renvivex.Amval.MoveAsset`, the compiler resolves `Contorols` by walking outward. It checks `cynevo.renvivex.Amval.MoveAsset`, then `cynevo.renvivex.Amval`, then `cynevo.renvivex`, and uses the first namespace or type named `Contorols` that it finds. Before I rely on that, I need to confirm that no nearer namespace or type called `Contorols` exists. If one did, the shortened name would bind to the wrong thing, or fail to compile, in that folder only. The same check applies for `Cash` and `Anbar`. Namespace-level `using` directives inside those declarations are also considered before lookup moves outward. They could bring in a clashing `Contorols` too, which still needs a look.

The enum values need the same care. `Contorols.CodeSNameMode.LeftNameReaonly` has to resolve to the same enum as before. Otherwise property assignments would silently change meaning or stop compiling. The declared field types and the constructor calls must match exactly. If they don't, the designer will complain about a type mismatch when it deserializes the form.

Every designer file that still spells out `cynevo.renvivex.Contorols` should get the same edit, so the convention is uniform. Partial classes next to these designer files may also reference the controls or `CodeSNameMode` with the full path. Those can follow, but they aren't required for correctness. One risk is that the WinForms designer writes fully qualified names again when it regenerates a file after a form is edited. That would undo this on a per-form basis. It's worth keeping in mind, but it isn't a reason to avoid the change.

Verification is mostly at compile time. The solution must build with no new errors or ambiguity warnings, and each touched form must still open in the designer without serialization errors. A quick runtime check is worthwhile too. Open one of these forms and confirm the code pickers still show the name on the left as read-only, and that F4 editing still works. A simple reflection check would help as well: a test that asserts the field types on `frmAmvalAssetMoveList` are still `cynevo.renvivex.Contorols.CodehaView` would confirm the binding did not move.